Several locals and parameters in the echo-cancellation helpers have names that mislead. In Fix, the outcome object is called `none` even though it comes back as Info, Healthy or Attention. The command result is called `first` even though it is overwritten by the SYSTEM run, which forces a comment to explain that. Refused and NeedsSystem take a bare `r`. I want these names to say what the values are, so the logic reads correctly at a glance. Behaviour, messages and log output must stay exactly as they are.

Refused and NeedsSystem both take a single CommandResult named `r`. Refused treats a null or timed-out result as a refusal. Otherwise it lowercases the output and reports a refusal on a non-zero exit code or on any of three phrases: "privileges required", "did not receive" or "settings are disabled". NeedsSystem looks only for "privileges required", case-insensitively, and is null-safe. Fix builds one ExtraOutcome called `none` and returns it from several early exits: an inapplicable or unreadable version, a file the user set to Y, everything already off, and no administrator rights. It then runs the option command into `first`, and if that run asks for privileges it replaces `first` with the SYSTEM run.

The trouble is only in the names. `none` suggests an empty or null result, yet the code fills it with a state and a Persian message and hands it back as the real answer on every early path. `first` claims to be the first run, but after the NeedsSystem branch it holds the SYSTEM run. The existing comment, "first is replaced, so Refused judges only the SYSTEM run", exists only to warn readers that the name lies. `r` is simply too short for a parameter whose fields carry the whole decision.

The plan is a straight rename. `r` becomes `result` in both helpers, `none` becomes `outcome`, and `first` becomes `result`. The comment then reads "result is replaced…", which is now just a statement of fact. I considered keeping `first` and adding a separate `system` variable for the elevated run. That would change the flow: Refused would need to pick whichever variable is current, and the SYSTEM log line would have to be rewritten. Reusing one variable is exactly what lets Refused judge only the last run, so a single neutral name fits that design best. The same rename sweep is also going through other files, for example `o` and `r` in Count and `ep` in the endpoint loop, so the names here should follow that style.

Nothing observable should move. Every string stays byte-for-byte the same: the two log prefixes "Echo --option (elevated)" and "Echo --option (SYSTEM)", the invariant-culture formatting of the exit code, the trimming of output, and each Persian message. The order of the checks stays the same too: version, then user Y, then already off, then administrator rights, then the run. The null handling in the log expressions, `-` for a missing exit code and an empty string for missing output, also keeps its shape.

There are two things I still need to check. C# rejects a local that shadows another local in an enclosing scope, so I need to confirm that Fix has no other `result` or `outcome` outside the block I can see. Renaming a parameter also breaks any caller that passes it by name, so I should search tests and callers for `r:` passed to Refused or NeedsSystem.

No new tests are strictly needed, because the behaviour is unchanged. The existing tests are the guard and should pass without edits. Those tests should cover: null or timed-out input counting as a refusal, each of the three phrases in any letter case, a quiet run with exit code 0 not counting as a refusal, NeedsSystem returning false for null, and Fix leaving the file untouched when a file is set to Y. A case where the elevated run prints "privileges required" and the SYSTEM run succeeds is worth keeping, because it proves that Refused judges only the replacement result.